The collision code passes the crash severity to the car's Crash handler by casting integer literals to double. The project now has an int-over-short cleanup, and this cast-based style should go too: plain, idiomatic literals that read cleanly, with no change to how crashes behave.

When the car hits a wall, the collision handler sends "Crash" up to the root with (double)1. When it hits a staticCar it sends (double)0. The value has to arrive as a double, because SendMessage boxes it. The receiving Crash method probably takes a double parameter, so an int literal would likely fail to bind at runtime and the message would not get through. That means I can't just write 1 and 0. The double literals 1.0 and 0.0 keep the same boxed type and read without the cast.

The damage formulas and the 0..75 clamps stay exactly as they are. The other files in this sweep swap short casts around Random.Range for plain int. That is the same kind of noise removal, so this fits with them. A test should confirm that a wall hit still delivers 1.0 and a static-car hit 0.0 as doubles to Crash, and that carlife values are unchanged.